Under the condensed status scheme, one more raw status value from the DTM500 device needs to count as a failure, but today it does not show the "current device bad" icon. Users should see the failure icon for that reading.

In the condensed branch, the code sets the current_device_bad icon when intStatusValue lies between CONDENSED_FAIL_MIN1 and CONDENSED_FAIL_MAX1 inclusive, or equals CONDENSED_FAIL_VAL1 or CONDENSED_FAIL_VAL2. Any other value drops through to the later checks, so the extra failure code is probably reported under a milder status. The cause is that the set of known failure codes is incomplete. The fix is to add a third single-value constant, CONDENSED_FAIL_VAL3, next to the existing two and include it in the same OR chain. This follows the pattern the code already uses for isolated fail values. Widening the MIN1–MAX1 range would be wrong unless the new value sits right next to it, because it would also pull in values that are not failures.

I still need to declare CONDENSED_FAIL_VAL3 wherever the other CONDENSED_FAIL_* constants are defined, and check that its value does not fall inside a later condensed range. The comment notes that the same value can fall in a range under each scheme, but that the order of these tests does not change the result. A test should check that the new value sets current_device_bad, and that the values on either side of it are still classified as before.